The test harness's `Server` method attaches a fresh process-exit handler every time it starts the Python stub server, so handlers pile up across tests that toggle the server on and off. Cleanup of the server at process exit should be registered once per harness. Separately, the unused `answer` argument on `Harness.Start` should go away, so tests start the harness with only the `ownThread` option.

Right now `Server(true)` launches `webincal_server.py` via python3 when `server` is null, and then adds a lambda to `AppDomain.CurrentDomain.ProcessExit` that calls `Server(false)`. Every time a test turns the server off and back on, another identical handler is added. Each one captures the same harness, so at exit the extra calls probably find `server` already null and do little. Still, they build up without bound, and the registration is tied to the wrong lifetime: it is about the harness owning a possible server, not about one particular start. I'm moving the subscription into the constructor, next to where `ServerFolder` is created and before the install scripts run. That way each harness registers exactly one handler. Calling `Server(false)` when no server was ever started falls into the `!on && server != null` branch's guard, so it should do nothing. A flag-guarded subscription inside `Server` would also work, but it adds state for no gain.

While I'm in the file, `Start` no longer needs its optional `answer` delegate that set `harness.Answer`. Callers that passed an answer will need to set `Answer` themselves afterwards; I should check the tests for such call sites. A test could toggle the server several times and confirm the python process is gone after exit.